When a serial command fails with Error9, the port is closed, but the method can still report success. That happens whenever an earlier step left the shared status flag true. Callers then go on as if the device answered. These error exits should always report failure.

In four places, a send routine sets _ErrorMsg to ErrorMessage.Error9, closes _SerialPort, and returns _blFlag. That field is shared state that other steps or earlier calls probably set. At this point its value has nothing to do with the failure that just happened. If it is still true, the caller gets success with a closed port and an error message set, and that is contradictory. The fix is to return false outright on this path. That keeps the return value matched to the Error9 branch whatever the flag history is.

I could reset _blFlag to false and then return it. But that touches state other code may read, and the plain literal makes the intent clear. I'm not changing the paths after ReadBytes. A test should force the Error9 branch in each of the four routines while _blFlag is already true, and check that the routine returns false with _ErrorMsg set to Error9.